GetApplicationPath returns the wrong folder when the app's install path has uppercase letters or URL-escaped characters other than spaces. It also assumes Windows separators and a "file:///" prefix. The error log folder is built from that path, so it can land in the wrong place too. The path should match the assembly's real folder, with its case intact and a trailing separator.

Today GetApplicationPath takes EscapedCodeBase and lowercases all of it. It strips the folder with GetFolderFromFilePath and swaps "/" for "\". Then it removes a literal "file:\\\\\\" prefix and decodes only "%20". Any other escaped character stays encoded, and any uppercase letter is lost. On a non-Windows runtime, or for a UNC codebase, the prefix stripping goes wrong. The fix is to parse CodeBase as a Uri and take its LocalPath, which decodes the escapes and keeps the case. Path.GetDirectoryName then gives the folder, and I add Path.DirectorySeparatorChar so the trailing separator that callers rely on stays.

LogError appends a hard-coded "Log\\". I'll use the platform separator there as well. Other callers that append "userconfig.xml" or backslash paths probably need a look. A test should check that GetApplicationPath equals the folder of the assembly Location plus a separator. The error log should end up under that folder's "Log" subfolder.